The panel lock and unlock code still talks to the database manager through the old record-kind and table-kind names: the unlock-request kind spelled UnLockPanel, ReactivatePanel for the lock-related cleanup, and TableType.LockPanel for the row count. Those names no longer match the set the database manager now uses across the project, and ReactivatePanel does not describe the lock rows that the surrounding comments say are being removed. I want this file moved onto the current identifiers so it builds and every insert, read, delete and count still reaches the intended unlock-request and lock tables, with no change in behaviour.

Today this file drives the unlock handshake through CDatabaseManager. It inserts a CUnlockPanel carrying the administrator's answer under DataType.UnLockPanel. On the polling side it reads that request with GetRecord and casts the result to CUnlockPanel, then deletes it so that at most one poll acts on it. After a successful or forced unlock it deletes by sPanelId from UnLockPanel and from ReactivatePanel. Before a new lock row is inserted, it calls GetRowCount on TableType.LockPanel with oNewLockPanel, and if that returns more than zero it clears the panel's pending unlock requests.

The identifiers used with the database manager are being brought into line across the project. The other call sites I am touching make the same move, for example PnlAccountData becoming PnlActs, the history kinds collapsing into History and HistoryView, and the activity kinds into Activity and ActivityView. This file has to follow. Here the unlock kind becomes DataType.UnlockPanel, the lock table kind becomes TableType.Lock, and ReactivatePanel becomes DataType.LockPanelInNetworkDown. The comments beside those deletes read "remove lock panel table" and "remove lock and unlock table", so the lock-in-network-down kind probably names what the second delete was always meant to clear. I still need to confirm in the database manager that it is keyed by panel id the way ReactivatePanel was.

One alternative would be to keep the old spellings as aliases in the enums so that this file compiles untouched. I would rather not. That leaves two names for one table, and ReactivatePanel in particular misleads anyone reading the cleanup code. Updating the call sites keeps a single vocabulary, and a compile error at any site that is missed is the kind of failure I want.

There are a few things to check as I go. GetRecord under UnlockPanel must still return something castable to CUnlockPanel, or the poll fails on the cast. TableType.Lock must still count rows matching both the panel and the operator, because the comment says a match on those clears pending unlock requests for the panel. Deletes keyed by sPanelId and m_sPanelGUID must still find the same rows. Nothing else in the flow changes: Response is still set from drAnswer.ToString(), the read still happens before the delete, and ProgressMax still bounds the wait. Outside this file, every remaining reference to UnLockPanel, ReactivatePanel or TableType.LockPanel across the project still needs updating, along with whatever maps these kinds to SQL inside the database manager.

A test should run the whole handshake against a scratch database. An administrator inserts an unlock request, and the holder's poll reads it, acts once and removes it. The test should then check that an accepted request leaves no unlock row and no lock-in-network-down row for the panel. A second test should insert a lock for a panel and operator that already have a matching row, and check that pending unlock requests for that panel are gone afterwards. It is also worth asserting that a refusal, meaning any Response other than DialogResult.Yes.ToString(), still leaves the lock in place.